Summoning a clone of a character currently breaks, because setting up the clone's attributes from its summoner is not implemented and throws. The clone should enter the fight as a scaled copy of its summoner. It gets the summoner's combat stats at the given percent, starts at full HP and MP, and keeps its own look and range.

Right now InitCloneAttr throws NotImplementedException, so any summon that builds a clone fails. The method takes the summoner and a percent, which means the clone's stats should be the summoner's scaled by percent. I start by copying the summoner's base int attributes into m_oriIntAttr with Clone. Then I scale MaxHP, MaxMP, AD, AP, AR and MR, and write the scaled int values back into m_oriIntAttr so the base and current values agree. MaxHP is clamped to at least 1, since a small percent would otherwise make a clone that is born dead. The clone also takes the summoner's normal attack type and attack speed. Its range and appearance stay its own, so I copy only what a fight reads. I set HP and MP to the new maxima last.

A test should check a 50% clone's MaxHP, AD and AR against the summoner's, the 1-HP floor at a tiny percent, and that HP equals MaxHP afterwards. Whether the CharIntAttr.SetValue keys cover every stat the fight reads still needs a look.